The LingBao panel has three small defects. After auto-opening on the level-up or QiLing tab, the panel keeps treating later, unrelated selections as if they came from the upgrade UI. Clearing the base attributes blanks the values but leaves stale attribute names behind. The level-up money check truncates the player's long balance to int, so large balances can be rejected as insufficient. All three should behave correctly.

When LingBaoData.AutoSelectLevelUp or AutoSelectQiLing is set, the panel sets m_isFromUpUI_LevelUp or m_isFromUpUI_QiLing to true before calling AutoSelectLevelUp or AutoSelectQiLing. It clears the pool flag afterwards but never resets its own member. Whatever reads those members later probably still sees true and acts as if the upgrade UI triggered it. I'll reset each member right after its auto-select call, so the flag only covers that one call. I still need to check that nothing deferred, such as a coroutine or callback, reads the flag after the call returns.

In the clearing routine, the loop runs over m_BaseAttrNames.Length and blanks only m_BaseAttrValues, so old names stay on screen. I'll blank the names in the same loop. That relies on the values array being at least as long as the names array, which the existing loop already assumes.

GetMoneyByType returns a long, but the check casts it to int before comparing it with MoneyCost. Balances above the int range wrap, and can turn negative and fail the check. I'll compare the long directly, and MoneyCost widens to long automatically. Tests should cover a balance above int.MaxValue passing the check, names clearing, and the flags being false after auto-select.